The field action-object test covers the slide, warp, bench, ride, trampoline, treasure, pond and animal, but it skips the swing. As a result, the swing's behaviour goes untested. That behaviour is: start on a long press, keep swinging, then jump on the next tap once the art marks its swing moment. The test should check the swing the same way it checks the other objects, so regressions in it get caught.

EachActionObjectOfTheFieldDoesWhatItsControllerDoes works through the playground objects one at a time. For each it checks the figure's motion by name through Motion, then calls Look and asserts OutingBrain.Instance.IsIdle. The header comment lists the playground objects, and the swing is missing from that list. I will add a swing step after the slide settles back to "stand" and before the warp. The comment gets updated to name the swing too.

A short tap won't work for starting the swing. Its release would count as the jump input. So the step uses Host.Hold on "swing/seat" with a hold value of 60, and after a few frames it asserts "Swing2". The jump waits for a Spine event, not a timer, so waiting on real animation time would be flaky. Instead I raise a "normal" event straight on the skeleton's state through StandInRaiseEvent. After that, a tap at the same point should give "Swing3_Jump_Normal". The step ends with Look and the idle check, like the other objects, so the warp step that follows starts from a settled figure. I still need to check that the seat's object path and the event name really match the swing's controller and art.